Several match flows misbehave. Bots in a classic match all head for the same start area instead of spreading across the map. The map should always offer five chests but ends up with fewer. A Stay or classic match that finishes never shows the classic result screen, and match coins and experience are credited before the player sees the result and picks a reward. I want each bot to get its own start area, five chests every match, a working classic result (free skin or doubled reward, per the remote setting), solo "play again", and a single revive per match, all covered by tests.

Today the NPC setup loop checks `npcTargets.Length < i` before choosing a spawn area. For every index inside the array it falls into the else branch, which assigns `followerSpawnerPosition[npcTargets[npcTargets.Length - 1]].center`, so every bot gets the last target. When `i` equals the length, the check is false too, so the random branch is skipped there as well. The right fix is to compare with `<=` and index with `npcTargets[i]`. That gives each bot its own chosen area, and any bot past the end of the array gets a random one instead of reading out of range.

The chest loop runs five times but only spawns while `chestSpawnPositions.Count > i`. Each pass probably removes the position it picked, so the count falls while `i` rises, and the loop stops before five chests exist. The real condition is whether any position is left at all, so the guard should be `Count > 0`. A map with five places then gets one chest on each.

On the classic side, the end-of-match code calls `UserData.AddExperience` and `UserData.AddCoins` directly. `ShowResultScreenCoroutine` waits and then does nothing, so the result screen never appears. I'll stop crediting the rewards at match end and pass `experience` and `coins` into the coroutine. There I'll initialize `ResultClassicController` with them, plus the sorted players and the follower-count result type, and then show it. The controller is probably where the coins and experience get applied, and where a double-reward choice adds the coins again. That needs a look to confirm, because the existing assertion that `UserData.Coins` equals the `tk_coin` pref still has to hold. The `tk_coin` accumulation stays where it is. I considered keeping the direct credit and letting the controller only add the bonus. But then the doubled amount couldn't be decided on the result screen, so moving the credit is cleaner.

The tests need to pin each of these down. In the classic match, I'll read the private `targetSpawnPosition` field on every `NPC` by reflection. I'll assert there is more than one bot and that all the values are distinct. The chest test asserts exactly five `ChestComponent`s before using the first one. The revive test kills the human a second time after the revive and expects the match to end, since only one revive is allowed per match. I'll give that `WaitForEnd` a longer limit.

The Stay test gets a new name, because it now kills the human and expects the match to end into the classic result. It checks for the "Rank/Value: " text on screen and the coins matching the pref, then clicks Continue and expects the menu with no game scene. A new test covers what happens after the tutorial. It marks `user_first_gacha` false and sets the remote `result_reward_type` to 1. The first result should give a free skin that becomes equipped, is unlocked, and isn't flagged as owned outright. The next match should offer the doubled reward. I'll assert that the coin total gains exactly the second match's earnings on top, and that the skin stays equipped.

For solo, I'll shorten the first play and set `result_change_scene_type` to 1. Then PlayAgain should load the game scene straight away without passing through the menu. After that I'll switch the remote value back to 0 before the second end. The best-score and reward assertions follow as before. I'll also check that `EngineLoop.Exceptions` stays empty in the Stay test.